The touch-tracking code in FreeMovement converts `touch.position` to `Vector3` with explicit casts when it records a touch's start position and when it reads the end position. Those casts add noise to the swipe logic. I want them gone, with swipe detection behaving exactly as it does today.

When a touch begins, the code stores `touch.position` in `_touchesDict` under `_currentTouch`, cast explicitly to `Vector3`. When the touch ends, it reads the stored start into `_touchStartPosition` and casts `touch.position` the same way into `_touchEndPosition`. Then it takes the absolute x and y differences as the horizontal and vertical swipe distances. The dictionary values and `_touchEndPosition` are probably `Vector3`. Unity already converts `Vector2` to `Vector3` implicitly, and that sets z to zero, just as the explicit cast does. So the casts are redundant, and dropping them only makes the code easier to read.

Both conversions produce the same x, y and zero z, and the swipe math reads only x and y. Even if those fields turn out to be `Vector2`, the values still work out the same. Nothing else needs to change. A quick check should confirm that a given start and end touch still produce the same `swipeDistanceHorizontal` and `swipeDistanceVertical` values.